When the results screen appears, the game status is set to a bare number 5 in two places. Nobody can tell what 5 means without tracing other code, and it can drift from the status the rest of the game checks. The results-shown state should be set by name.

Twice in the results flow, the code assigns 5 to GameManager.Current.gameStatus. The first time is after clearing bestLapTimeForTrack and enabling the countdown camera. The second is at the end of the team-standings loop. The nearby comment has to explain that 5 means "results shown", and says coShowTeamScores sets the status to -1 while it waits. Status values are already modelled as a GameStatus type with a member for showing results, so I will assign that member in both places and update the comment to name it. I will not add a local constant: that would just create a second definition of the same meaning.

First I need to confirm that the enum member really has the value that readers of gameStatus expect here. Any code that still compares against 5 probably needs a look too. The -1 mentioned for coShowTeamScores is a separate state, and I leave it alone. Behaviour should not change. A test should check that once results are displayed, gameStatus equals the showing-results status, both with and without team standings.